Several spots in the controls and page code use needlessly verbose constructs. These include throwaway locals that hold a binding expression only so it can be null-checked, a page aliased to a local variable just to set its content, and redundant casts on event args. The result is the same, but the code is harder to read. The code should be tidied without changing behaviour.

In this control, inside the try block, I call SetCurrentValue on ValueProperty and on TextBox.TextProperty. After that I fetch each property's binding expression into a local, bindingExpression1 and bindingExpression2, and call UpdateSource through the null-conditional operator. Neither local is used again. I can chain `?.UpdateSource()` straight onto each `BindingOperations.GetBindingExpression` call. The semantics stay exactly the same: when a property has no binding, nothing happens. The order is unchanged, Value first and then Text. Any exception is still swallowed by the existing catch.

The same kind of cleanup is due elsewhere. The URI error page assigns Content directly instead of going through a local Page alias. The create-user view's TextChanged handlers read args.Source without casting args to RoutedEventArgs, since TextChangedEventArgs already derives from it. None of this changes behaviour, so I add no new tests. The existing checks should pass: a bound Value still pushes back to its source, and a control with no binding still does not throw.